When the helper process on the other end of the pipe dies in the middle of an exchange, the server process can go down with it. A read that is waiting for the helper's answer, or a write of a large message that the helper has only partly consumed, ends on a broken pipe. That failure surfaces where nothing catches it and terminates the whole application. A dead peer should simply make the pending read or write report failure so the caller can carry on, and a test should prove the process survives both cases.

Reads and writes on the pipe run asynchronously. EndReadCallback and EndWriteCallback currently check only that m_pipe is not null and then call EndRead or EndWrite, plus Flush on the write side. If the peer vanished, those calls throw on a pool thread, and an unhandled exception there ends the process. There is a second problem. When an operation times out, its callback can still arrive later, after the pipe has been disposed and replaced. A null check does not tell that stale callback apart from the current one, so it could set m_operationSuccessful or m_operationCompleted for a later operation. I plan to compare result.AsyncState against m_pipe and return early on a mismatch. That relies on the begin calls passing the pipe as state, which I need to confirm. I will also wrap the End calls in a try/catch that swallows the exception and still marks the operation completed, leaving it unsuccessful. Catching at the call sites of the synchronous wrappers would not help, because the throw happens on the callback thread.

In the request path, a false return from PerformRequestInternal should also clear m_buffer, so a failed exchange yields default values from the Extract methods. While I am there, the launched client's Process handle should be disposed rather than leaked.

The test needs two scenarios on a real pipe pair, using a small subclass that exposes SendSimpleMessage and ReadMessage. In the first, the server sends, then waits for an answer while the client is disposed after a delay, and the read must return false. In the second, the client reads 4 bytes of a 4 MB message and dies, and the send must return false. A short sleep afterwards gives any late callback the chance to crash the test host.